Page code across the web project refers to data-access types with partial names beginning "Infrastructure.", and these can bind to the wrong namespace or fail to resolve. Every page should reliably reach the intended LordeFen infrastructure types, including the DeleteHelper used on the general navigation master delete path.

In the delete handler of the general navigation master page, DeleteHelperObject is declared and constructed as Infrastructure.Framework.BaseFrameworkDA.Utilities.DeleteHelper. C# resolves that leading "Infrastructure" by walking outward from LordeFen.Web.Pages.Pages.Common.CommonMaster.GeneralNavigationMaster, and it takes the first enclosing namespace that has an Infrastructure member. Right now that is probably LordeFen. If some other namespace named Infrastructure sits nearer on that chain, or is introduced later, this reference and the same form in other pages would bind to it and stop compiling. The behaviour I want is unchanged: the same DeleteHelper built from strConnectionString.

I'll prefix with LordeFen., which matches references already written that way, such as LordeFen.Infrastructure.Helper.AuditHelper. global:: would also guard against a nested namespace named LordeFen, but it clashes with the house style. I'll apply the same fix to the sibling pages. The Core.Framework.BaseFrameworkBE.DeleteInfo reference just above relies on the same outward lookup, so it still needs a look. A clean build is the main check. The delete path should also still construct the helper and run GetMasterDetails when RemarkField is null.